BusinessSuiteBase adds several runtime properties in code: the product-variant browse helper, the caption and description key fields, and the plain password fields. Each call names its data type and content type with enum members such as BusinessPropertyDataTypeEnum.Text and PropertyInfo.ContentType.Text. These names do not match the members the BW2Browser property API currently accepts, so the class probably no longer builds against it. The calls should use the library's current type names while the properties behave exactly as before: same names, read-only flag, lengths, browse settings and default values.

Today OnCreate in BusinessSuiteBase registers a handful of runtime-only properties through Properties.Add. For each product-variant property with a matching Product_ID, it creates "RuntimePV_" plus the variant property name, using the variant's own DataType, and gives it a fixed BrowseGUID. When Caption_ID, Caption2_ID, Description_ID or Description2_ID exist, it adds the matching Runtime_…Key text fields. For each encrypted password property that has a salt property, it adds a "Runtime_" password field sized to the source MaxLength. On saved records that field is pre-filled with three vbCrLf pairs, and on new records it starts empty. Every one of these calls passes ContentType.Text, and the text fields pass BusinessPropertyDataTypeEnum.Text.

The trouble is the enum member names. The other files that add properties in code are being moved to the t-prefixed data types (tString, tBoolean, tInteger, tColor, tID, tNone) and to ContentType.ctNormal. That probably means Text, None, InternalUseOnly, String and the like are not the members the library exposes. If they are not, this class will not compile, or it will bind to something other than what the code intends. So I am not changing any behaviour here. I am only giving the same intent in the names the API actually uses.

The mapping in this file is simple. A text data type becomes tString, and the text content type becomes ctNormal. For RuntimePV_ I keep passing PVP.DataType straight through, because the runtime property should mirror whatever type the variant property has, so only its content type changes. I could have picked a more specific content type for the password field, but nothing in the current calls sets it apart from the other text fields. The plain ctNormal that the rest of the codebase uses keeps these properties consistent. I leave the arguments after the content type as they are: 0 for the key and variant fields, and passwordProperty.MaxLength for the password field.

The edge cases are the conditional branches. Each Runtime_…Key property is added only when its source ID property exists. The variant helper is added only when the Product_ID counterpart exists. The password field is skipped when the salt property is missing. None of these guards change. The vbCrLf placeholder for saved records is assigned after Add, so it should still work as long as tString accepts that string, which it should. Other callers in the project that use the old member names will need the same update. I still need to check the remaining files for Text, None, List, Numeric or InternalUseOnly usages that have not been converted yet.

A test should build the class and create a business object that has Caption_ID, a ProductVariant_ID/Product_ID pair and a salted password property. It should check that each runtime property exists with data type tString (or the variant's own type) and content type ctNormal, that RuntimePV_ still carries the browse GUID, and that the password runtime value is three CRLF pairs when ID is non-zero and empty when it is zero.